The controller and BLL tests build their company database from hand-written tables that only roughly match the row classes. They can pass against a layout the product never creates, and miss faults the real layout would expose. The tests should run against the company database as the product itself makes it. Their own seed data must not collide with the rows that database already holds. The tests should also confirm that a saved 26Q tax-deduction detail can be found again by the key used to save and delete it.

Today the shared test setup drops and recreates the company database and then builds each table one by one. Most come from TableFor, which walks a row class's fields. A few, such as individual, detSalTaxDeposit and EmployeeTaxInformation, come from literal CREATE TABLE text. So the test schema follows the classes or my own guesses, not the product's schema code. Switching setup to the same schema code the product uses closes that gap, and it is better than refining TableFor further.

The real schema probably seeds data, and that breaks assumptions in my tests. Head 10 is one of the company's own heads, so Job7 should stop inserting ('10', 'Salary', '2') and insert only head 9. Otherwise individual would probably end up with a clash or a duplicate that skews the computation data. The same applies to section 194J in the BLL section test. I move it to 194T, which I expect is absent from the seed, so the Insert and Update run on a fresh row and the Single lookup stays unambiguous.

The DetailOfTaxDed26 test checks AmtOfTax by ID and reads the row through the 26Q and 27Q readers with free SQL. It never reads through the keyed path. I add a read-back through CTRL_DetailOfTaxDed26.getData(81, 0, FYear, 1 April 2024, Comp). It asserts that exactly one row comes back, with AmountPaid 50000. That pins down that Insert writes the row under the same key that lookup and Delete use, and under the real column layout that is the part most likely to slip.